The doc comments in the tc page's code-behind still talk about "events" and "pieces". The code itself works with campaigns and songs: ddlCampaignType, ddlCampaign, ddlGroup and the song lists. Anyone reading the comments next to the handlers has to translate the terms in their head, and could think an event is a separate concept. The comments should use the same vocabulary as the code and the other page, campaign and song, so the behaviour they describe reads correctly.

The handlers ddlCampaignType_SelectedIndexChange, ddlCampaign_SelectedIndexChange and ddlGroup_SelectedIndexChange already work in campaign terms. ddlCampaign's selected value is passed to client.GetTermsAndConditions. The "-1" placeholder marks no real campaign. The list the group handler binds is a song list. The summaries and the inline note about the terms still say "event type", "event list", "event" and "piece". That wording probably comes from an earlier domain model. It no longer matches the identifiers, and it does not match the sibling page either, where that page's own group handler summary already calls these lists song lists.

The fix is a wording pass over the comments only. I swap "event" for "campaign" and "piece" for "song", and keep each sentence's meaning intact. The cascade-clearing behaviour, the "-1" check, the hidden field holding a copy of the terms, and the note that the group handler reads the terms again because of a repeat of the check all stay as written. I am deliberately not renaming any identifiers, because they already say campaign. I also leave the group handler's stated reason for re-reading the terms alone. The companion edit on the other page rewords its explanation about Page_Load hiding the terms. This file's reason makes no such claim, so there is nothing to align here.

Nothing executable changes, so no behavioural test applies. A build to confirm the XML doc comments stay well-formed is enough. I should also search the rest of this file for any stray "event" or "piece" wording in other comments. I should keep in mind that "EventArgs" is a real .NET type name and must not be touched.